The NI-488 GPIB hardware-configuration code is hard to read and maintain. Locals in VerifyElement, FindAvailableInterfaces, IsInterfacePresent, the device-discovery routine and the device-presence check are named num, num2, array, text, modelInterfaceGpibNi2 and so on, which hides what each value means: SICL error codes, session handles, retry limits, the find-command buffer, GPIB addresses. Anyone debugging device discovery has to work out each variable's role from its use. I'd like these locals to have descriptive names so the logic reads clearly, with no change in behavior, log text or results.

Right now every method in this component works, but the names don't explain it. In VerifyElement, `text` holds the log-source prefix "Ni488.VerifyElement". `modelInterfaceGpibNi` is the matching interface found among the available ones by NiBoardNumber. `modelInterfaceGpibNi2` is the device's parent interface. `num` is the open-session count returned by IsDevicePresentProc. The discovery loop is the worst. `num` is the running SICL error from SiclIgeterrno and the later calls, `num2` is the session handle from SiclOpen, `num3` and `num4` are the retry limit and the sleep between retries (both 100), `num5` is the bus-status output, `array` is the 256-byte find-command buffer, and `num6`/`num7`/`num8` are the offset byte read from index 3, then the primary and secondary addresses read at that offset.

The cause is just naming. Nothing is functionally wrong, but you can't see the invariants while reading. For example, the retry loop only continues while the session is zero and the error is 3 or 128, and the finally block closes the session only when the handle is non-zero. Both are easy to misread when the two values are called num and num2. So the plan is a pure rename: `logSource`, `foundInterface`, `parentInterface`, `openSessionCount`, `ex`, `wantedInterface`/`presentInterface`, `siclError`, `sessionId`, `maxTries`, `retryDelayMs`, `busStatus`, `findBuffer`, `addressOffset`, `primaryAddress`, `secondaryAddress`. In the presence check, `num` becomes `sessionId` and `num2` becomes `siclStatus`.

The code suggests other options, like pulling the magic numbers (31, 32, 33, 40, error codes 3, 8, 20, 128) into named constants, or extracting the find loop into a helper. I'm leaving those out. Constants would mean me asserting what each SICL command code means, and a restructure would put behavior at risk in code that talks to real hardware. Renaming locals is mechanical and can be checked by reading. The int array in the presence check keeps its name `array`. It goes to SiclIcmd by ref, and its role is already clear from the two address assignments next to it.

Edge cases to watch: every use has to follow its declaration. That means the `ref findBuffer` arguments, the `out openSessionCount`, and `siclError` being reassigned across the whole chain (SiclItimeout, SiclIgpibbusstatus, SiclIcmd). Missing one would either fail to compile or, worse, bind a name to the wrong variable. `sessionId` is declared outside the inner try, so the finally block still sees it. Nothing in the find loop gets reordered: the secondary address still becomes -1 when it is 255 or more, and error 20 still sends the close command (33) before breaking. The log format strings stay byte-for-byte the same. Only their arguments are renamed.

Nothing outside this file should need to change, because only locals and a catch variable are renamed. Public signatures like VerifyElement and UpdateHardwareParameters and the static `_DoCmdFindDeviceNotSupported` field stay as they are. I should still confirm that `parentInterface` as a new local in VerifyElement doesn't collide with another name in scope. The presence-check method already uses a parameter named `parentInterface`, but that's a different method, so it's fine.

For tests, behavior should be pinned against a mocked remote VISA client if one exists. SiclOpen returning 0 with error 3 should retry up to the limit and log the iopen failure. A successful find sequence should yield devices with the right primary/secondary addresses, with a secondary of 255 mapped to -1. Error 8 should log the "not supported" message once. VerifyElement with an auto-discover parent should set OpenSessionCount and log when it is positive. Those already-expected outputs are what prove the rename changed nothing.